Some local names in the sign source code no longer say what they hold. In Measure, the text widget that gets measured is called "shown". Several places declare throwaway variables only to receive SignFit.Read's out values and then never use them. Related files have the same kind of misleading or leftover names. Rename these and drop the unused locals so readers are not misled, without changing behaviour.

In Measure, a TMP_Text named shown starts as Plugin.Preview.First. When that preview does not hold previewOnSign, it is replaced by the chosen sign's own m_textWidget, but only while Verb is None, and only if the widget exists and isActiveAndEnabled. After that the variable goes into Ink.Rect. So by the time it is measured it is not always what is shown in the preview. It is simply the widget being measured, and I will call it widget. In the put path, h, a and wrapped are declared only to satisfy SignFit.Read's three out parameters, and nothing reads them. Discards (out _) say that outright. Only the Fit return value is kept and assigned to s.Chosen.Fit.

The same kind of cleanup fits in the nearby files. A cache key named pitchFor actually guards Movable, so it becomes movableFor. Out locals named x1/x2/x3 become discards. A long named width holds a save cost, so it becomes save. A bool named at means the centre is known, so it becomes centreKnown. Heavy's second out goes into a local named total, but it is passed on to confirm.Arm as the largest value, so it becomes largest. I keep every call, condition and ordering exactly as it is. Nothing observable should change, so no new test is needed. A build plus the existing tests around Measure and the put path should be enough.